Two problems in setup handling. If the setup XML file cannot be written, because it is read-only, locked or access is denied, the tool crashes. Command-line arguments quoted by the argument helper break when they end in a backslash, for example a folder path. Both should behave gracefully and correctly.

Right now the method that updates the AutoCAD version in the setup XML calls doc.Save(setupFilePath) with nothing around it. If the file is read-only or in use, the UnauthorizedAccessException or IOException escapes and takes the process down. I'll catch just those two exception types with a filter and write the message to the console. I don't want a blanket catch, because that would hide real bugs in the XML update logic. I should check whether callers expect to learn that the save failed. For now, reporting it is enough.

The quoting helper only escapes embedded double quotes and then wraps the argument in quotes. A trailing backslash, as in C:\Path\, ends up sitting right before the closing quote, and the Windows argument parser reads that as an escaped quote. I'll count the trailing backslashes and double them, which is the standard rule. Backslashes in the middle of the string are not doubled yet, even when they come before an escaped quote. That still needs a look.

Tests should cover a value ending in one and in two backslashes, a value with no trailing backslash staying as it is, and saving to a read-only file not throwing.